Building data for a banded list breaks when a grouping definition has no Grouping set. The code already substitutes an empty grouping for a missing one, but the lookup of the matching banded-list group still reads the grouping's name directly and fails. Separately, a grouped member with a toggle item gets no toggle total if the parent member list contains that same member, because its group name matches itself. Both cases should build correctly.

In the banded-list member builder, the group is built from def.Grouping or a fresh empty Grouping, so a null grouping is clearly meant to be allowed. The lookup after the sort, bl.Groups.FirstOrDefault with x.Name == def.Grouping.Name, dereferences def.Grouping anyway and throws when it is null. I use def.Grouping?.Name instead. A null grouping then matches a banded-list group only if that group's Name is null. Otherwise no group is found and the existing fallback treats it as the details band, which seems right for a grouping that has none. The other file with the same Members routine needs the same fix and comment update, so the two stay in step.

The toggle-total condition requires every grouped member in parentMembers to have a different group name. If parentMembers includes the member itself, it always fails against its own name and the total is never added. Excluding x != member keeps the intended rule, that a name shared with a sibling suppresses the total, without the self-match. Tests should cover a banded-list definition with null Grouping building without error and landing in the details band, a toggled member present in its own parent list getting a total, and a true sibling with the same name still getting none.